The method in ModuleUpdaterModel that works out the overall update status keeps its running result in a variable called anySuccess. The name is misleading. The variable can also hold Skipped, SwUpdateRunning or NotApplicable, so readers think it is a success flag. Rename it so the name says it holds the summarized status of all modules being updated. Behaviour must stay exactly the same.

The method returns NotApplicable early when beingUpdatedModules is empty. Otherwise it starts the running status at NotApplicable and loops over the modules. In the success branch, the status becomes Successful only while it is still Successful or NotApplicable, and then the loop continues. A module that is UpdatingModules or SwUpdateRunning sets the status to SwUpdateRunning, and a Skipped module sets it to Skipped. At the end the value is assigned to UpdateStatus and returned. The name anySuccess suggests a boolean or an "any module succeeded" meaning. In fact it carries whichever status was set last under these rules, and a later running or skipped module can overwrite an earlier one. I want a name like summaryStatus that says what it really is.

This is only a local rename. The variable is local, so nothing outside the method refers to it, and I have to update every use: the declaration, the comparisons, each assignment and the final return. I leave the comment about success only being kept while nothing else has been seen, because it already describes the logic well. I am not changing the order-dependent overwrite between running and skipped here. Any existing tests for the aggregation should still pass without changes. If coverage is thin, a test should check the empty case, all successful, success followed by skipped, and skipped followed by success.